The control-module manager sends the panoramic sensor's parameters to the panel as text and reads the panel's parameters back the same way. A written parameter set should parse back to an equal value, both at defaults and once type, serial number, firmware version, calibration and gain are set. Otherwise values sent and read disagree.

The manager relies on SensorParameters.ToString to build the text sent to the panel and on SensorParameters.Parse to read the panel's reply. Those two have to be exact inverses, and the parsed value has to compare equal to the original. I still need to check several things. Does SensorParameters compare by value, or does Assert.Equal fall back to reference equality? Does every field set through Reset, the properties and SetFirmwareVersion actually go into the text? Does Parse restore each of them, or drop or mangle some? Whatever is missing belongs in SensorParameters itself, so the manager's callers keep using ToString and Parse unchanged.

The test should pin down two cases. The first is a freshly Reset instance, where defaults must survive the round trip. The second is one with Type "Panoramic", a serial number containing a space ("PAN 1042"), firmware version "1642241", Calibrated true and AverageGain 7. The space is a likely edge for a text format. So are the boolean flag and the firmware version, since the version is set through a method and may be stored in a different form than it is written.